RouletteAwards has pointless temporary variables in its merge and string-building code. The item and money amount updates copy the object reference into a throwaway local before adding, and the summary string goes through a scratch string each loop iteration. This makes simple logic harder to read. The code should update and concatenate directly, with unchanged behaviour, matching the same cleanup in ResourcesTemplate.

Today, when an award item or money entry already exists, RouletteAwards assigns shopTemplateActionsItem or shopTemplateActionsMoney to a local named amount1 and then increments amount1.amount. These are reference types, since the increment through the alias is meant to reach the stored entry. So the alias changes nothing, and writing the increment straight on the found object gives the same result. In the method that builds the summary string, each loop first copies str into str1 or str2 and then concatenates. That copy is equally redundant, because C# evaluates the right-hand side before it assigns.

I'll collapse these into direct statements rather than switch to += or a StringBuilder. That keeps the edit plainly behaviour-neutral and in line with the matching ResourcesTemplate cleanup, which keeps the explicit string.Concat form. A test should pin two things. Adding the same item or currency twice must sum the amounts. The summary must list items and then moneys, each line ending in "\n", exactly as before.